The practice scene test expects the output log to end with a fixed count of empty answer entries based on a hard-coded 631 questions. If the total number of pro questions changes, the test breaks. The expectation should follow the configured total instead.

The test checks that the answers log holds "B","D","AC","A","C","" and that it ends with a run of empty-answer entries. That run's length is written as 631 - 5, so 631 is a literal that stands for the full question count of the pro set. The count already lives in configuration as Settings.control.TotalQuestionsPro, and the scene probably pads the log up to that value. If the configured total changes, the test's literal goes stale and the EndsWith assertion fails even though the behaviour is correct. Reading the value from Settings keeps the test tied to the same source the scene uses.

I keep the subtraction of 5 as it is. It matches the explicit prefix in the earlier Contains assertion: six entries, where the sixth is already the empty answer for question 6. The trailing newline expectation stays the same too. No other code needs to change, but Settings.control should be loaded in the test context the same way it is at runtime, so that TotalQuestionsPro has the expected value.